Callers of ChangeVehicle, ChangeVehicleByName and GetNearestUserCrane, along with VehicleMachineCtrl.SetPosition, must pass a callback even when they have nothing to run afterward. Callers who don't care about completion should be able to leave the callback out, without writing null every time.

Today the vehicle-switching methods on UserVehicles take a required Action callBack. ChangeVehicle hands control from the current car to a target, and passing null as the target only releases the current car. ChangeVehicleByName matches by substring. GetNearestUserCrane returns null when the userCrane list is empty. Many call sites just want the switch or lookup and have no follow-up, so they would end up spelling out null. VehicleMachineCtrl.SetPosition has the same required callback, so it gets the same treatment.

Giving the parameter a default of null is the smallest fix. It keeps every existing call compiling and does not need a second overload for each method. It does assume the bodies already cope with a null callback. I haven't checked every path, so I still need to confirm that each invocation is guarded, probably through UnlockTypePanel.InvokeAction or a null check. A test should call each method without a callback, including ChangeVehicleByName with a name that matches nothing, and confirm nothing throws.